When a screen such as Item Group Master is closed with its window's X, it cannot be opened again: the menu button no longer brings up a fresh copy, and the form name label keeps showing the closed screen. Any screen closed any way should reopen cleanly.

In the MDI window, each open handler like btnUserrights_Click is guarded only by the isOpened flag on the current instance in DAL.clsConnection. Nothing in this class sets that flag back to false. Some screens have their own FormClosed handler that clears it, and their own Close path clears lblFormName. A screen without such a handler, closed by its X, stays marked as open forever, so a second click never creates a new form. Adding a FormClosed handler to every screen class would be scattered and easy to miss for new screens.

I'll hook this once in the constructor. For the MdiClient among Controls, every form added to it gets a FormClosed handler that sets the form's public isOpened field to false by reflection and blanks lblFormName. This probably assumes every child declares a public isOpened field. The existing comment on the guard needs updating. The test opens Item Group Master through its menu button and closes it with Close. It checks that the label is empty. Then it reopens the screen and checks that no message appears and that a new form instance is there.